Two faults need fixing. The options page always shows the first post-action choice at startup, even when set.ini saves another, such as restart. Custom-page splitting writes an output file for a page group that lies wholly outside the document. Saved choices should show as saved, and no output file should be written for a group with no pages.

At form setup, `comboBoxPostActionMode.SelectedIndex` is forced to 0. This probably runs after the saved settings fill the combo boxes, so it hides the saved post-action. It may also overwrite `appSettings.g_appSettings.postAction` through a change handler; that still needs a look. I drop the forced reset. A test should start the form from a set.ini with restart, rename and below-normal priority. It should assert the three combo indices and that `postAction` still reads `paRestart`.

In the split loop, `group_page_count` is never reset per item. Once one page is written, `group_page_count > 0` stays true for every later item, including an empty one. I could reset the counter per item, but it may be used elsewhere. Testing `newDocument.Pages.Count > 0` checks the document that is actually saved. For the test, customise "1-2;7-9" on the five-page source and expect only src_2 with pages 101 and 102.